The remaining-time estimate in the installer's progress calculation misbehaves in two ways. When only one sample exists, the differential step runs with a missing previous sample and can fail. The smoothing step also drifts: instead of counting down from the last displayed remaining time, it effectively ignores elapsed time, so the shown estimate lags and does not decrease as it should. The estimate should stay stable and shrink with real elapsed time.

In the PID differential section I call Calc_D(LastSample, PenultimateSample) whenever LastSample is non-null. Right after the first sample, though, PenultimateSample can still be null, and the call probably dereferences it. Requiring both samples to be present before computing LD is the minimal guard. The alternative, handling null inside Calc_D, is less clear about why the step is skipped.

In the continuous branch, this.lastCalcTime is set to DateTime.Now before the smoothing code runs. So the later expression DateTime.Now - this.lastCalcTime is roughly zero, and it is also added to lastRestTime when it should be subtracted. The value I want to smooth toward is the previously shown remaining time minus the time passed since that output. I therefore need to capture the elapsed span before lastCalcTime is overwritten, then use lastRestTime minus that span. If the gap is longer than the last rest time, the result goes negative, so I clamp it to zero. A test should cover two things: with a single sample, no exception occurs; and after a pause, the smoothed value falls between the new estimate B and the reduced, non-negative previous rest time.